In the product analysis for ASt's private pension paid as capital, the contributions tab lists the capital for each savings year. The last year, however, does not show the payout after tax that the capital tab and the printed report give. The contributions table should show each year's capital before the final tax deduction, with the last year showing the payout after tax. The screen would then agree with the capital tab and the print, and users would not see two figures for the same payout.

The contributions control today takes its capital column from getKapitalwertAlleJahre on the VI capital values and looks up each payment year in that series. For a classic pension paid as capital (Rententyp.KLASSISCHE_RENTE_KAPITAL), the calculation treats the product as a capital product. The all-years series therefore probably does not match what the capital tab shows as the payout after tax, and the last row disagrees with it. For that rententyp I plan to read getKapitalWertVorEndSteuerabschlagAlleJahre for the yearly capital. For the payment year equal to the last entry of that series, I replace the value with getKapitalwertRentenBeginnJahr, which should be the payout after the final deduction that the capital tab and report use. I keep the change limited to that rententyp so other products keep their current column. I also guard against a null series, because the null case already gives zero today and should not throw on the last-year lookup.

The existing UI test already opens the fund-switch analysis for ASt and checks a capital-tab label. I extend it so it selects the utabAnsparphase tab and reads the fgBeitraege grid. The test checks that the first year's capital in column 7 is positive, so it is not zeroed. It also checks that the last row's column 7 equals the value shown in neAuszahlungNachSteuern1 on angespartesKapitalKapitalWerte2. The print path that builds this table should also get a look, to confirm it agrees.